The layout settings type in `ReportHelpers` now exposes its members under new names. The rest of the project already reads and writes the new names, but the main form's display-unit saving and the grid header refresh still use the old unit-named properties, so the project no longer builds. Bring this part of the main form in line, so that choosing a flow, load, temperature, pressure or fuel-rate unit is still saved to the shared layout. The grid's temperature and pressure column headers must still show the chosen unit, as the reports do.

Today `SaveDisplayUnits` copies the `DisplayUnit` of five converters into `ReportHelpers.Layout`: flow, load, temperature, pressure and fuel rate. It writes them to `FlowUnit`, `LoadUnit`, `TemperatureUnit`, `PressureUnit` and `FuelRateUnit`. The grid unit handler runs after that save. When `unitKind` is 2 it rebuilds headers "Ts1" to "Ts6" on columns 3 to 8 from `TemperatureUnit`. When `unitKind` is 1 it rebuilds "Ps" and "Pd" on columns 1 and 2 from `PressureUnit`. Those names are gone from the layout type, so none of this compiles.

The fix is to move each property to the name that the other code now uses for the same unit. Flow is the clearest case. The point report prints `Layout.Footer` after the scale in the method 10 and 11 titles. The performance code passes `Layout.Footer` as the MMscfd conversion target, so `UnitConvertFlow.DisplayUnit` goes to `Footer`. That performance code also converts power with `UnitConvertLoad` into `Layout.Prefix`, and the point report labels power with `Prefix`, so the load converter's unit goes to `Prefix`. Temperature goes to `Header`, pressure to `Title` and fuel rate to `Suffix`. The grid headers must then read `Header` and `Title`, because the handler depends on the save having already run and it builds the text from what was stored, not from the converters.

I could put a shim on the layout type that keeps the old property names as aliases. That would leave two names for one value, and the other files have already moved to the new names, so I keep the switch consistent here. I also leave the unused `layoutSettings` local as it is. It has nothing to do with the rename.

The mapping needs a careful look, because the new names say nothing about their meaning and a swap would compile without complaint. The point report now labels its load row (`sReport04`) with `Suffix`, and this save writes fuel rate into `Suffix`. Before I settle this I need to check which unit that row and `Suffix` are meant to hold, so the two forms don't disagree. I also need to check the rest of the point report, past the part I have reviewed, for the pressure and temperature labels. It should read `Title` and `Header` the same way. Any other reader of the old names, such as settings persistence, still needs a search.

A test should change each converter's display unit, call `SaveDisplayUnits`, and assert that each layout property holds the expected unit. That catches a swapped pair. It should also run the handler for `unitKind` 2 and 1 and check that the header text has the form "Ts1 (<unit>)" and "Ps (<unit>)" with the newly chosen unit. The report labels for flow and pressure should match the grid after the same change.